In the path-part placement blueprint, the angle computed for a new path segment sits in a local whose name says it is a position, even though it holds a rotation in degrees. That misleads anyone reading or changing the placement maths. The local should be named for what it holds, and placement must behave exactly as it does now.

The code works out whether the new segment turns clockwise from the last path part. It then adds the signed `angleOffset` to the last part's `Rotation`, subtracts 180, and normalises the result with `GetSafeAngle`. The result is stored in `angleOffsetPosition` and passed to `PathPartSelectionBlueprint.GetRotatedOffset`. That value is an angle, not a position. The real position is the separate `position` local taken from the previous tail, so the current name invites confusing the two. I rename the local to `rotation` and update its one use in the `piece.Position` calculation. Nothing else refers to it.

`piece.Rotation` still recomputes the same expression inline. It could reuse the new local, but I keep this to a pure rename so nothing else moves. This is a naming-only change, so no new test is needed. Existing placement tests, if any, should still give the same piece position and rotation, both when there is no previous part and when the last part is reversed.